W3C log entries that the processor stores carry no link to the log file they came from. Each file of a computer should be listed in W3CELFS with that computer, and its W3CELF_ID should tag the entry. This lets entries be traced back to their file.

Today the processor copies a W3C entry's fields into the table by their W3C names, plus FILE_NAME, and the class summary says exactly that. Nothing gives the entry a W3CELF_ID, and nothing records the file in W3CELFS. When the entry has no W3CELF_ID but does have FILE_NAME, I look the file up in W3CELFS by file name and computer, both compared without case. If it is missing I add it with the next id, one past the highest present. Ids are cached per file so I don't reread the table for every entry, and the lookup runs under a lock so two processors can't claim the same id. An id that the entry already gives wins. That is why the processor needs to keep the computer name it is built with.

The summary comment has to say this too, so I'm extending its W3C sentence. The test should pin down that one scan of a folder adds one W3CELFS row per matching file for WEB1. A second scan must not add the files again, and its entries must carry the same ids.